After a school activity is created, its panel does not show the activity's information. The match list, score and progress slider stay empty, and the server's activity-info reply goes unhandled. The panel should fill in from that reply so players can actually use the activity.

Right now SchoolActivityPanel's Awake only looks up the window and the back button, and Start only wires that button back to PvpMainPanel. Once the create panel gets a successful reply, it stores schoolActivityID and calls reqSchoolActivityInfo(). Nothing in this panel, though, listens for the answer, message 13004. The fields that would display the result, gridMatch, labelScore and sliderMatch, are never bound. So the request goes out and the reply is dropped.

I'll resolve the three widgets in Awake, at "ScrollView/Grid", "Score" and "Slider" under Window, matching how the create panel finds its grid. Then in Start I'll register 13004 with MessageManager, pointing to recSchoolActivityInfo. I'm registering in Start like the back button wiring. The create panel hides itself on success, so it's probably fine that this panel doesn't open until then. I still need to check that registration happens before the first reply can arrive.

A test should create an activity and then check that this panel fills its grid and score from the reply.